Opening the XactNet attachment document picker for an estimate that has no attachment data can fail. The lookup returns nothing, and the async path then crashes instead of reporting back. The caller should get an empty list so the picker just shows no documents.

GetXactNetAttachmentDocumentsSelectionItemsAsync calls the synchronous GetXactNetAttachmentDocumentsSelectionItems and wraps the result in a new ObservableCollection before handing it to onComplete. The ObservableCollection constructor that takes an enumerable throws ArgumentNullException on null. So when the lookup returns null, probably because the estimate or its attachment record is missing, the exception happens before onComplete runs and the caller never gets a callback. I want the null case to become an empty collection passed through the normal callback. I'm coalescing at the call site with a fresh empty List rather than changing the synchronous lookup to never return null, because other callers of that method may rely on null meaning "not found". Whether to change that method still needs a look.

A test should check that a null from the lookup calls onComplete once with an empty, non-null collection. It should also check that a non-empty result still passes through unchanged. Separately, in the project import flow's failure branch, the estimate is now unlocked before onComplete reports the import as not done. That way a failed import does not leave the estimate locked.